Password-protected key exchange only works for the DH 4096 variant. When the EcDhEP521Pw exchange is selected, the password is never requested or mixed in, so that option behaves like plain EcDhEP521. Both password-protected exchanges should prompt for and use the password. With that fixed, EcDhEP521Pw should also be listed among the recommended key exchanges next to EcDhEP521.

Right now ProcessPassword only fetches a password from PasswordProvider and derives bytes from it with Rfc2898DeriveBytes (the salt and 13333 iterations) when Exchange equals KeyExchangeFlag.DhE4096Pw. For every other exchange it skips that branch. That includes EcDhEP521Pw, even though SupportedKeyExchanges lists it as supported. The check is a hard-coded match on a single value, so each new password variant would need another comparison. I'd rather ask the flag itself whether it needs a password, through an IsPasswordNeeded member on KeyExchangeFlag. That keeps the rule in one place, so DhE4096Pw and EcDhEP521Pw both qualify and future variants just set it. Since Exchange is compared with == and appears to hold named instances, I still need to check how KeyExchangeFlag is defined and add that member, set so it holds exactly for the two Pw flags.

Once the EC password path works, I can add EcDhEP521Pw to RecommendedKeyExchanges. Tests should cover three things. IsPasswordNeeded should be true only for DhE4096Pw and EcDhEP521Pw, and false for EcDhEP521, DhE4096, DhE512 and None. ProcessPassword with EcDhEP521Pw should call the password provider. Both ends of an EcDhEP521Pw exchange should agree when given matching passwords and fail to agree when the passwords differ.